Several methods on garterexMultiPlatformManager have names that don't match what they do. CanDoLockClient handles a Space keypress, and CanDoSendTotalPoint only counts a battle. This misleads anyone reading the battle and select states. Rename them to describe their real behavior, with no change in behavior.

In the battle state, the update path calls garterexMultiPlatformManager.CanDoLockClient() when the game mode isn't local. That method checks Input.GetKeyDown(KeyCode.Space), which is probably the add-friend shortcut, and locks no client. At battle over, CanDoSendTotalPoint() is called, and it only forwards to the session's SendNewBattle, which increments _battleCount. Nothing is sent over the network. The names suggest side effects that don't happen. I'll rename them to HandleAddFriendKey and CountNewBattle, and rename the session's SendNewBattle to CountNewBattle to match.

While I'm in the manager, I'll also fix its other misleading names. EnableLockClient becomes DestroyP2pSession, StartClient becomes ResetCurrentLobby, RunForEveryCharacterOfCurrentRoom becomes ForEachOtherMember, and ShowCurrentPlatformTrophy becomes ShowPlatformDebugInfo. Callers must be updated: the select state, the game shutdown path, the server event hub and the debug panel. I'm choosing renames over wrapper aliases so the stale names disappear entirely. Behavior doesn't change, so a successful compile plus confirming the battle count still reaches ReportSessionLength is enough.